The Views code in CymeVel uses method names with stray numeric suffixes that mean nothing, such as Reverse2, NewLocAddressLookup1 and UpdateStatusText1. A status handler's parameter is also called just "obj". These names make the code harder to read and search. Each method should get a plain, descriptive name, and behaviour should stay exactly as it is.

The address text-changed handler compares reversed strings to decide whether to hide btnSaveNewCommonLoc1. It calls Reverse2 on the current text and on _lastAddress, then checks StartsWith. Reverse2 just reverses the characters and throws on null. The "2" carries no meaning that I can see, so I'll rename it to Reverse and update both call sites. NewLocAddressLookup1 becomes NewLocAddressLookup. Its only caller I know of is btnNewAddressLookup_Click in another view file, and that caller must change with it. Other callers probably exist elsewhere, so I'll search the project before I finish. In the status view, UpdateStatusText1 becomes UpdateGeocodeStatusText, which says what the text is. Its parameter "obj" becomes statusText. The Dispatcher.BeginInvoke delegate in bgt_OnStatusChanged has to point at the new name.

This is a rename only, so the logic stays as it is. Reverse keeps its public static signature, and it still throws on null because ToCharArray is called on null. Since Reverse is public, any outside reference to Reverse2 would break, so that is worth checking too. A build plus the existing behaviour is the main check. A small test could pin down that Reverse("abc") returns "cba" and that the reversed prefix check still hides the save button.